With seven or more guests, the sixth guest's age is never filled in and stays -1. Removing a room row also fails when its voucher has several reservations and the room is not in the first one. Both cases should behave correctly.

The age array is built slot by slot from yaslar. For the sixth slot the check is an exact Count() == 6, so any party larger than six leaves ret[5] at -1, even though yaslar[5] exists. The existing comment documents this as intended, but it is really a bug. The fix is to make the check >= 6 so the sixth age is taken whenever it exists. Guests beyond the sixth are still dropped, and the comment should say so.

For room removal, each selected grid row is matched by Reservations.FirstOrDefault on voucher alone. When a voucher appears on more than one reservation, the first match may not hold the row's RecId, so RemoveAll does nothing and the room stays put. I'll also require r.Rooms to contain that RecId, so the lookup lands on the reservation that actually holds the room. Tests should cover a seven-guest party getting its sixth age set, and a room removed from the second reservation of a shared voucher.